Copying clips into an edit from this panel stops short: the edit itself is updated, but the copied clips never end up belonging to it, being saved, or showing in the timeline. They should be tied to the panel's edit, stored with their supporting data, and appear right away.

Right now the copy path updates the edit through DataAggregator.Edits.Update and then calls CopyClipsAsync with the clips, the cancellation token and editFilterRef. I need a private overload with exactly that shape that does the rest of the work. I materialize the clips once with ToArray so the sequence is not enumerated twice. Then I point each clip's CustomerClip.Edit at a new LanvaLix.DocumentRef for Edit.Data.Id. I check cancellation once, before anything is written, so a cancel never leaves a half-saved set behind.

Saving follows the panel's own save order: SaveClonedLocalCaptureEvents first, then DataAggregator.Clips.Create, then SaveClipsOverlay last. The saves use ConfigureAwait(false). LoadContent does not, since it probably touches the UI. editFilterRef goes unused for now, and I should look at whether the filter needs applying here. A test should check that every copied clip references this edit, that the three saves run in that order, that cancelling before the saves stores nothing, and that the copies load into the timeline.